In the orphaned-data bounds processing, every place that wraps a finished BVH into a CompositeChild first casts it to BoundObject. The cast adds noise and suggests the types don't line up. The code should pass the BVH directly so the child construction reads cleanly, with the same composite output as before.

Right now, when a BVHBuilder's EstimatedSize reaches maxBVHDataSize, and again when the remaining bvhBuilders are flushed in the loop before bvhBuilders.Clear(), the code calls ToBVH() and hands the result to the CompositeChild constructor with an explicit (BoundObject) cast. The same pattern appears where the bvhBuildup tuples are turned into children. The cast is probably redundant because BVH appears to be a BoundObject subtype. If so, an upcast is implicit and the explicit one only obscures intent. I'll confirm the inheritance and check that no other CompositeChild overload would win once the cast is gone.

The fix is to drop the cast at each of these call sites. I'm not adding a BVH-specific constructor, because the existing signature already accepts the base type. Collision type, Matrix34f.Identity, and the order in which children are added all stay as they are. There's nothing new for a test to cover beyond making sure the build still compiles and the existing composite-generation tests produce the same children, including the early flush path where a builder hits the size limit.